Reading codeplug fields for an alternate product family or layout version returns wrong data. The field lookup, endianness, ISH-indicator check and standard layout all come from the current compile's product family and layout instead of the requested one. Separately, when partitions are loaded into streams, the read-only stream list ends up holding null entries instead of the streams that were created. A block with no CPL header field list also throws during processing. Field reads should honour the requested family and layout, the read-only list should hold real streams, and blocks without header fields should be handled.

In the partition-loading loop, each partition gets a MemoryStream that is sized to the image and added to the cps dictionary under its partition value. Then the local stream is set to null, probably so the finally block knows not to dispose it. The else branch of that finally block then calls readonlyStreams.Add(stream). On the success path stream is already null at that point, so the list fills with nulls and never with the streams that went into cps. I will keep a separate local, addedStream, that records the stream just before it is nulled, and add that in the else branch. Restructuring the try/finally would also work, but the null-out pattern is probably there for cleanup on failure, and I want to leave it alone.

The first field-reading method builds an altContext from the CPLayoutVersion and productFamily passed in, but altContext is only used for ProductFamily in the FieldParameters. Everything else comes from the current compile: endianness from compileContext.ProductFamily, the block and field lookup from the instance cpLayout, the ISH-indicator check from compileManager with compileContext.ProductFamily, cpLayoutStd from _cpLayoutStd, and IsBigEndian from this.isBigEndian. The last one ignores the local isBigEndian computed a few lines above. When the alternate family differs in layout or byte order, the field is found in the wrong layout and decoded with the wrong parameters.

To fix it I will load the alternate layout through CompileMetadataServiceSingleton.Instance.CPLayout.GetCPLayout. I pass altContext's family and version, plus the MVO entry's IDString when compileContext.MVOEntry is set and an empty string when it is null. I will use that layout for both FindFieldLayoutByName and FindPartitionTypeByBlockName. Endianness, the ISH-indicator check and the standard layout will all come from rfHandlerManager keyed on altContext.ProductFamily, and the FieldParameters will take the local isBigEndian. Using rfHandlerManager rather than compileManager means the answers come from the same handler that already supplies endianness. I will take the MVO ID from compileContext because altContext is built with nulls and has no MVO entry of its own.

The second method, which takes a FieldList, has the same layout problem. Its first lookup goes against the instance cpLayout, so I will load altLayout the same way and search it for FieldList[0].Key. I will limit this to the layout lookup here and check the rest of that method separately.

The block-processing loop walks block.CPLHeaderFieldList and handles CPLReferenceField entries. Some blocks probably have no header fields and carry a null list, which makes the foreach throw. A null check before the loop skips those blocks. That matches what an empty list would do, and I don't have to change how the list is created elsewhere.

Tests should check that the read-only stream list holds the exact streams stored in cps, with no null entries. One should read a field for an alternate family whose endianness or layout differs from the current compile and check that the decoded value matches that family. Another should run that read with MVOEntry set to null to exercise the empty-string fallback. The last should process a block whose CPLHeaderFieldList is null and expect no exception.